Suggested-username lookups often fail: asking for a username when no fetch is in flight just logs an error and returns false. A backend error leaves a stale callback that blocks every later attempt, and validating a username can crash before any suggestions load. Lookups should recover and keep working.

Right now TryGetUsername bails out with "There is a pending callback…" whenever m_PendingUsernameCallback is set, and also whenever PendingRequest is false. That second case is backwards. When nothing is in flight, the call should start a fetch, not refuse. So I'll call FetchUsernames, which is probably the existing fetch routine, when no request is pending. I'll only reject when a different callback is already waiting. Re-registering the same callback should still go through. On the error branch, m_PendingUsernameCallback is invoked but never cleared, which locks out every later call. I'll copy it to a local, null the field, then invoke. That way a callback that immediately retries is not rejected by its own stale reference.

AlreadyValidated dereferences m_SuggestedUsernameLookup, which can be null before the first successful response. I'll guard it, default usernameData to null, and return false. Tests should cover three things. First, TryGetUsername triggers a fetch when idle. Second, a retry after a service error is accepted. Third, AlreadyValidated returns false rather than throwing before any data arrives.